When a face is re-linked to a different skin, the old skin keeps notifying it, because its listeners are never removed. Stale change notifications then reach the face, and old skins stay referenced. Relinking should leave only the current skin's listeners attached.

Today LinkTo assigns this.skin and adds skinChangedHandler for "notifChange" and skinChangedAllHandler for "notifChangeAll" to the new skin. Its doc comment admits that listeners build up with every call and that only the last skin's are removed, in Destroy. So any earlier skin still calls the face's handlers when it changes. The face then reacts to a skin it no longer shows, and the old skin keeps holding a reference to the face. The fix is to detach from the current skin before reassigning. I guard on this.skin being non-null so the first link still works. I also update the summary to describe the new behaviour.

One edge case is relinking to the same skin. The listeners are removed and then added back, so exactly one pair should remain. That probably depends on RemoveNotifListener matching by handler, which I need to check. Destroy should stay as it is, since it still owns cleanup for the last skin. A test should link skin A, then skin B, fire "notifChange" and "notifChangeAll" on A and confirm no handler runs, then fire them on B and confirm the handlers run once each.